When the friend screen is opened again, the friend list does not refresh if a list request was already sent from it earlier. A friend request accepted in the meantime never shows up. Reopening the screen should always fetch a fresh friend list.

UI_Friend sets up the TopInfo component and the AP ticket view, then attaches UI_Friend_GameFriend and UI_Friend_Application to their child objects. UI_Friend_GameFriend has a static m_bCanSendList that probably gates whether it asks the server for the list. Because the flag is static, it outlives the screen. Once it is cleared after a send, a freshly opened screen inherits the cleared value and skips the request. A request sent from here could have been accepted since then, so the list goes stale.

My fix is to set UI_Friend_GameFriend.m_bCanSendList to true in UI_Friend's setup, before the components are added, so the new component starts ready to request. Resetting it in the component's own Awake could also work, but I still need to check that Awake runs before whatever reads the flag. A test should open the screen, close it, reopen it, and confirm that a list request goes out each time.